Some DirectShow decoder tests wait in open-ended loops for a resource to become ready or to fail. If the decoder never gets there, the test hangs forever and never reports a failure. These waits should fail cleanly within a bounded time so a broken decoder shows up as a failing test.

Right now the missing-file test calls isResourceReady in a loop, catches only NotSupportedFileException, and sleeps 5 ms between tries until that exception appears. If the decoder keeps reporting not-ready, the loop never ends. If it throws a different exception, that exception escapes and the test fails without saying what was expected. The shared Host helper has the same unbounded wait for isResourceReady to return true. I'll replace both loops with SpinWait.SpinUntil and a 10000 ms timeout, and assert on its result so a timeout fails the test.

In the decoder test I'll use Record.Exception to capture whatever the poll throws. The loop then stops on any exception, and Assert.IsType<NotSupportedFileException> checks that it is the right kind. The existing checks still hold: the message contains the path and InstanceResourceState ends up Unloaded. A decoder that returns ready without ever throwing will now time out and fail. Before, it looped forever.